The option list report does not show which indoor unit each part belongs to. Its first column, the indoor unit's name, comes out empty because the rows built for T_Option carry only the indoor index. Users need to see the unit name beside each option or branch kit line so they can match parts to units. The report should fill that column with the unit's name.

Today make_T_Option selects Material_Kind, ModelCD, Series, Outdr_Index, Quantity, INDR_Index and TypeNo straight from T_MaterialDetail for the series. None of these is the indoor unit's name, so the Options list's first column, Indoor, has nothing to bind to. The name lives in D_Indoor as INDR_UName, keyed by INDR_Index and Series. I plan to join D_Indoor into that select and alias INDR_UName as Indoor, and also bring along CnectOrder for the connection order. I could look the names up in code after the rows are read, but a join keeps T_Option filled in a single pass.

The join must be a LEFT JOIN. Rows such as the 9999 branch kit line have no indoor unit, and they must still come through with an empty name. It has to match on Series as well as INDR_Index, since index numbers probably repeat across series. The test should insert a D_Indoor row for index 1 in V2. It should then check that the grid still shows three rows in the order 1, 2, 9999, and that the first row's Indoor reads IU1.